The user-relation HTTP endpoints only check that the caller is signed in. Any authenticated user can create relations and can create, read or update babies. Any authenticated user can also browse the admin baby endpoints. Each route should require its own granted permission, so access can be managed per role.

Today RelationsController carries a class-level [Authorize] with no policy. That means InsertAsync accepts any signed-in caller. The baby and admin-baby controllers do the same. The cause is that nothing ties these routes to the module's permission definitions. My plan is to drop the bare class attribute and put [Authorize(...)] on each action, using constants from UserRelationPermissions and UserRelationAdminPermissions. For relations, POST requires Relations.Create. Per-action attributes fit better than one class-wide policy because the babys routes split GET, POST and PUT across Default, Create and Update. The admin GETs both use the admin Babys.Default.

The permission definitions probably need to define Relations.Create as a child of Relations.Default. In that case a child grant counts only when its parent is granted too. A test should cover, for every route, three outcomes:
- An anonymous caller gets 401.
- A user holding every permission except the route's own gets 403.
- A user with the permission and its parent passes.